Valid commodity codes of 4, 6, 8, 9 or 10 digits fail the CommodityCode check, while a 2-digit code passes. The same alternation problem affects other code-format properties, such as customs office and port codes. Every length the pattern lists should be accepted, and nothing else should pass.

Today CommodityCode carries the bare alternation "\d{2}|\d{4}|\d{6}|\d{8,10}". As I understand RegularExpressionAttribute, it takes the first match and accepts only if that match starts at index 0 and covers the whole value. The regex engine tries alternatives left to right, so for "1234" it settles on "12" and never considers \d{4}. The whole value is then rejected. Only the first alternative can ever succeed. I could reorder the alternatives longest-first, but wrapping the group in ^(?: … )$ is clearer. It forces a whole-value match whatever the order, and it states the intent for any other consumer that reads the pattern.

The same fix applies to the sibling CommodityCode, CustomsOfficeCode, GoodsTNVEDCode and PortCode properties in the other namespaces. Null or empty values are still not rejected by this attribute. A test should check that "12", "1234", "123456", "12345678", "123456789" and "1234567890" pass. It should also check that "123", "12345", "1234567", "12345678901" and "12A4" fail.